Calling AsyncFileLoader<T>.GetLoader<T2>() with T2 different from T invokes the wrong native method, resolved against AsyncFileLoader<T2> instead. The call should reach this class's GetLoader closed over the requested T2, so results are correct whenever the two type arguments differ.

Today the wrapper for GetLoader<T2> reaches through AsyncFileLoader<T2> to that class's method info store. That store is not generic. Its static constructor takes the open GetLoader from the class pointer of its enclosing AsyncFileLoader, then closes it over the class's own T through MakeGenericMethod. Reached through AsyncFileLoader<T2>, this gives GetLoader<T2> on AsyncFileLoader<T2>, when the caller asked for it on AsyncFileLoader<T>. The result is only right when T and T2 happen to be the same type. The store also caches one pointer per class type argument, so it cannot tell different method type arguments apart.

I'm making the store generic over T2 and closing the method over Il2CppClassPointerStore<T2> instead of T. It keeps taking the open method from AsyncFileLoader<T>'s class pointer. The call site then reads the pointer from the store closed over T2 on this class. That gives one cached pointer per (T, T2) pair. Rerouting through another closed class can't express that. A test should call GetLoader<B>() on AsyncFileLoader<A> with A different from B, and check that the resolved method belongs to AsyncFileLoader<A> and is instantiated with B. It should also check that two different T2 values get distinct pointers.